The plant-collecting random task can become impossible to finish. If a plant cannot be created on a chosen free grid, it is skipped, so fewer plants exist than the task asks for. The player can never reach the target. The task should always place the number of plants it requires.

Today the loop in Begin runs totalNum times. Each time it picks a random index into listPoint, the free single-occupancy grids, and calls CreatePlantGrid there. On success it spawns the plant and links its Plant component back to this task. On failure nothing else happens. The point stays in the list and the iteration is simply used up. So the task can end up with fewer plants than totalNum, and IsDone never fires.

I would rather retry than quietly accept a shortfall. When creation fails and more than one point remains, I drop that point and repeat the iteration. When it fails on the last remaining point, I set totalNum to i so the goal matches the plants actually placed and the loop ends. Dropping the bad point means each retry tries a new grid, so the loop cannot spin forever.

Two things still need a look. First, what the success branch does with the used point; I expect it removes it so plants stay on distinct grids. Second, the tips text is formatted with totalNum before the loop, so it may show the old count.

A test should make CreatePlantGrid fail on some grids. It should check that totalNum plants are still placed when enough grids are free, and that totalNum equals the placed count when grids run out, so the task can complete either way.